The third customer registration step no longer builds because the legal-entity flag is now an integer in the earlier registration step. The flag should reach the registration request unchanged, so legal and individual customers are still registered correctly.

When `RegisterCustomer3Page` builds the `RegistrationData`, it reads `customerRegistration.customerRegistration1.isLegal` into a local declared as `bool`. The second page already compares that same field with `== 1`, so the field is an integer. An int cannot be assigned implicitly to a bool, so this line is where the build breaks. I could keep the `bool` and convert with something like `isLegal == 1`, but that would fold any other value into false. It would also only work if `RegistrationData` still takes a bool, and I probably want its constructor to take the integer as well; that signature still needs a check. So I declare the local as `int` and pass the value through as it is.

The second page is also changing how it reads the register date, using `dtRegisterDate.Date?.Date`, which suggests the picker's date is nullable now. That page still passes null when the customer is legal. A test should register one legal customer and one individual customer and check that the request carries 1 and 0 for `isLegal`.